The shrine-chance toggle flips `guaranteedShrineChance` separately in the host branch and the client branch, and its comment reads as if host and client behave differently when they do not. I want a single flip with an accurate comment, so future edits cannot let the two paths drift apart. Behaviour must stay exactly as it is.

Today `ToggleOrRequestShrineChance` does the same thing on both paths. It inverts `guaranteedShrineChance` and then sends action 6 with 1f when guaranteed and 0f otherwise. The host sends it through `ApplyRunAction` and returns early. A client sends it through `RequestOrApply`. The only real difference is that dispatch, but the flip is written twice and the comment ("The host toggles locally…") suggests otherwise. If someone later changes one branch, the local flag and the value sent could disagree. So I flip once before the `NetworkServer.active` check, keep the early return for the host, and reword the comment so it says both sides toggle their own flag.

I could drop the branch and always call `RequestOrApply`, since its name hints that it might apply directly on a server. I haven't confirmed that, so I keep the explicit `ApplyRunAction` call and leave the behaviour alone. The value encoding stays unchanged: 1f or 0f, with 0.5 or more meaning guaranteed. A test should pin down that two toggles on the host call `ApplyRunAction(6, 1f)` and then `ApplyRunAction(6, 0f)`. The client should call `RequestOrApply` with the same sequence. On both sides the flag should end up back where it started.